The hero's jump state is spelled "Jumb" throughout the game: the jump flag on the hero type and the method that drives the jump arc both carry the typo. That makes the code harder to search and read, and the misspelling now reaches into the tests. I want it spelled "Jump" everywhere it appears, including the comments that refer to it, with no change to how jumping behaves.

Right now pressing Space checks whether pHero.isJumb is 0, and if so sets it to 1 and sets frame F to 17. The update tick calls HeroJumbUp while that flag is 1, and it calls CheckGround when the flag is 0 and OnGround is 0. HeroJumbUp clears the flag back to 0 once the arc ends, after restoring F from OldFlag. The name is just a typo. It appears in the field declaration on the hero type, in the method name, in the frame-setup comment that says HeroJumbUp and CheckGround depend on frames 25 and 26 being last, and in a test assertion. I'm doing a straight rename rather than changing the flag into a bool, even though its 0/1 use suggests one. The hero type's doc comment says these are plain ints that start at zero and nothing limits them to 0 or 1, and changing the type would mix a behaviour change into what should be a pure rename.

The field is public, so every reader has to change together: this form, the declaration, and the test that asserts the flag is 0 after the jump ends. Other files might still use the old name, and I'll grep for "Jumb" to catch them, since the compiler will flag any leftover code references. It won't catch comments, though, so the frame-table comment needs a manual fix. The existing jump test should pass without modification apart from the renamed field, and it should keep checking the 90 px and 70 px offsets and the frame 25 hand-off.